The MT_CMD_A019 parsing and request-building code, and its sibling command handlers, is full of explicit casts that add nothing. Widening Int16 to int, byte to int, and Int32 to long already happen implicitly, and the flow number is cast to the type it probably already has. There are also throwaway local names like `temp`, `iTmp` and `flagL` that hide what the values mean. I want this code easier to read and review, with no change to behaviour. The bytes sent to the scale and every parsed field value must stay exactly as they are today.

Right now the A019 request builder clamps `scaledata.FlowNr` to 0x0FFFFFFF and writes it at offset 0 through `(UInt32)(scaledata.FlowNr)`. The detail parser reads prices, weight, price method, seller, scale number, sell type and PLU/paper types from fixed offsets. Each read is wrapped in a cast to the target type: `(long)` around `ToInt32` before `Utility.TransWeight`, `(int)` around `ToInt16` results, and `(int)` around single bytes. All of those conversions are implicit widenings in C#, so the casts are noise. Dropping them does not change the stored values, and sign extension of negative Int16 values is identical either way.

There are two places where a dropped cast could quietly change behaviour, so I'll check both. The first is `BitConverter.GetBytes(scaledata.FlowNr)`. The overload picked depends on the declared type of `FlowNr`. Elsewhere it is assigned `flowid >> 15` and `flowid - 1`, both UInt32 expressions, so it is probably UInt32. If it were long, the write would become 8 bytes instead of 4, so I need to confirm the declaration. The second is `Utility.TransWeight`. If it has an int overload besides the long one, removing `(long)` would switch which one is called. The A001 handlers already pass a bare `ToInt32` to it, which suggests a single long signature, but I'll still look.

The same cleanup goes into the sibling handlers. In the other A019 reader I'll rename `temp` to a name that says it is the flow id. In the A001 handlers I'll rename `flagL`/`iTmp` to something that says they are flag words, rename `command` to match the `retData` naming, and drop redundant byte-to-int casts there too. A test should build an A019 request and check that the first four bytes are the little-endian FlowNr, including the clamped value. It should also parse a fixed sample buffer with a negative Int16 seller and a price method of 51, and assert the same field values as before.